The validation for non-cash units in the buy/sell popup builds its "please enter" and "invalid" error messages by wrapping a looked-up message in a needless interpolated string before appending the weight or units suffix. This is noisy and inconsistent with plain concatenation elsewhere. I want these messages built more simply, with the exact same text shown to players.

When the units field is empty for anything other than "cash", or parses to zero, the code increments size and calls show_error_text on others_unit_err_txt. The message is popup_msgs["buy_sell"]["pls_enter"] or ["pls_invalid"], followed by either ["pls_weight"] for jewels or ["pls_units"] otherwise. The first piece is wrapped as $"{...}" and then joined with +. That interpolation only converts a value to a string and adds nothing, so it just makes two long lines harder to read. I'll use the lookup directly as the left operand of the concatenation.

This should not change the output. The values are probably plain strings, and if so, converting then concatenating gives the same result as concatenating directly. A null entry also ends up as empty text either way. I still need to confirm the value type of popup_msgs. If it is a custom JSON node type with its own + operator or ToString, dropping the interpolation could change which conversion runs. The rest of the branch stays as it is: the size++ counting, the jewels check, the int.Parse zero test. A quick check should confirm that both error texts, for jewels and for another unit type, read exactly as before.